The pentagram page and the serial code page are each built by hand inside a single test. For the pentagram page that means the prefab wiring and a lookup of the node drawn for an ability. The serial code test skips part of the real flow: it calls the page's handlers directly, switches back itself and feeds the chosen event in by index, instead of going through the form page's search. Other tests that need these pages, already set up as a player would reach them, cannot reuse that setup. The setup should be shared, and the serial code flow should run the way a player drives it.

At the moment the social test builds a PentagramPageController through Prefab. It adds a Camera and a UICamera to the pentagram camera, makes a chart object with five area roots, puts a PentagramBaseController with its UISprite image and effect on the node template, and adds a Sprite_Line under the line template. It then finds the node for an ability by searching the area roots' children for the matching abilityMstId. The menu test switches to menu_serial_code_page and calls OnSerialFormPullDownClicked. It then calls SwitchPage back to the serial page with the Loading effect and hands the choice over by calling ExecuteSortMessage with index 0. The form page is never instantiated, so its centring, its search button and its close animation are never exercised.

I want both setups in the shared test helper class, next to Units and PartyWithUnits. The pentagram part can move over as it is, along with a node lookup that takes the page and an ability id, so the social test shrinks to two calls. Keeping the wiring in one place also means any later prefab change needs only one fix.

The serial code part needs more than a move. I plan to make the serial page a child of a shared scene object and click the pull-down for real. Then I wait until the page switch is done and instantiate the SerialFormPageController beside it. To get the form ready, I set Page to its own game object. The event grid goes under a panel that has a UIPanel and a UIDraggablePanel, and the grid itself gets a UICenterOnChild. I give the row template a DragPanelContentsBase/Label, and the sort group gets an Animation whose off clip is named sort_panel_off and lasts 0.3. After that, clicking the form's SearchButton should hand back the event the wheel is centred on, which is the first one. The setup waits until the pull-down label reads that event's name and the switch is finished, then destroys the form. I could have kept the direct ExecuteSortMessage call, but that would skip exactly the path a player uses. The helper asserts as it goes, so a broken step fails where it breaks and not later with a confusing error.

A few cases need care. The form may read its page or its parent while it closes, which is why it shares the scene root with the serial page. Centring depends on the grid being inside a draggable panel. The off animation has to exist or the close will probably stall, so the clip is given a real length. I also still need to check that clicking the pull-down works before the form instance exists, or whether it looks the form up afterwards.

The menu test should end up just calling the helper and checking that ScheduleLabel contains the first event's name. The rest of that test keeps going as before with the page the helper returns. The pentagram assertion on the node's sprite name ending in "_on" should pass unchanged with the shared lookup.